The subscription sync-status query filters subscriptions with `last_sync_Date > getdate() - N`. The local variable that supplies N is named as if it held hours, but SQL Server treats that subtraction as days, as the comment right above it says. Anyone reading the code could conclude the window is 30 hours, not 30 days, and "fix" it wrongly. Please make the variable's name state the unit the query actually uses. The returned results must stay exactly the same.

The method builds a SELECT over `sysmergesubscriptions`, left-joined to `sysmergepublications` and `Config_Alertas_Sync`. It limits rows with `subscriber_type=2 and last_sync_Date > getdate() - {0}`, filling the placeholder through `StringUtils.FormatString` from a local set to 30. The comment already explains that subtracting an integer from `getdate()` removes days, so this is a 30-day window. The variable, though, is called `HorasFiltroNoSync` ("hours"). That contradicts the comment. The query also computes `Horas_Sin_Sync` with `DateDiff(hour, ...)`, which is truly in hours, so a reader could easily assume the filter is in hours too.

I see two ways to resolve it. One is to rename the variable to `DiasFiltroNoSync` so the name matches the real semantics. The other is to rewrite the SQL as something like `dateadd(hour, -N, getdate())` to fit the current name. The second would change behaviour from 30 days to 30 hours and silently drop subscriptions that sync less often. That is not what's asked for. A rename keeps the value and the generated SQL text identical.

The variable is local and is used only in the `FormatString` call, so the rename touches just its declaration and that one argument. No other file needs to change. Nothing behavioural needs a new test. If this query already has a test, it should keep asserting that the produced SQL contains `getdate() - 30` and that a subscription synced, say, 10 days ago is still returned. The existing comment already describes days correctly, so it can stay as it is.